Several HTML5 price-feed views have two problems. Closing a view can crash with a null reference when its background thread was never created. They also still ask for the old SSL 3.0 protocol before fetching the quote token, and some runtimes or servers may reject that request, so the feed fails to load. Closing any of these views should always work cleanly, and the token request should only offer TLS 1.0, 1.1 and 1.2.

Each view's BeforeExit handler calls pc.IsAlive and then pc.Abort() with no check. The field pc is probably assigned only once the feed-loading work gets going. If the user closes the view first, or loading fails before the thread is built, pc is still null and the exit handler throws. The fix is to guard with pc != null ahead of IsAlive. I am keeping the Abort call and not changing how the thread is managed. This is a narrow fix, and changing the threading model is a separate topic. The same pattern appears in the FE, Pelvodex fund, AAStocks, TSCI, QuotePower, Other and Pelvodex views, so each of those gets the same guard.

Just before the PelvodexQuoteGetToken probe request, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12. I am dropping only Ssl3 from that mask. SSL 3.0 is deprecated, and including it probably risks a failure either when setting the property or during the handshake. The SELVINIA branch already restricts to Tls11 | Tls12, and I am leaving it as it is. This setting is process-wide, so every view that sets it needs the same edit. Otherwise whichever view runs last decides the protocols for all of them.

A test should open each view and close it before the feed thread starts, and expect no exception. After a feed loads, the test should check that SecurityProtocol includes Tls, Tls11 and Tls12 and does not include Ssl3. It should also confirm that the token request still succeeds.